When the main window opens, it immediately selects the first page. At that point the user's data/library folder may not be configured yet. Pages that depend on that folder may then load against settings that don't exist. The first page should not be shown until the library directory is known. Startup would then behave correctly on first launch and on launches where the data folder is chosen later.

Right now `MainWindow.OnOpened` calls the base handler and then, if `DataContext` is a `MainWindowViewModel`, sets `viewModel.CurrentPage ??= viewModel.Pages.FirstOrDefault()`. This relies on the frame's template already being applied. Nothing waits for the library directory. If the data folder hasn't been set, the first page is created and navigated to too early. Whatever it reads from settings or the library path is probably not valid yet.

Rather than adding a polling loop or a check-and-bail in the window, I'll use `ISettingsManager`'s `RegisterOnLibraryDirSet` callback. It probably runs immediately when the dir is already set and defers otherwise. I should confirm that before relying on it. To do this, `ISettingsManager` gets injected through the constructor and stored in a field. The window's DI registration should pick that up automatically, but any manual construction needs checking. The `??=` keeps it from overwriting a page the user already picked. The callback may fire off the UI thread, so that also needs a look. A test should pin down two cases: `CurrentPage` stays null until the library dir is set, and it becomes the first page once it is.